The comments above the minigame tests begin with short milestone codes such as "M1:", "M5:" and "M3 rules:". They are planning labels that mean nothing to someone reading the test file today, and the reader has to know an outside numbering scheme to tell which minigame a test covers. The other test classes have the same kind of tag in their comments (D5, U15, G7, W1/W2/W5). I want these prefixes dropped so that each comment stands on its own: it should say in plain words what the test checks, and where a label is needed, name the minigame (find password, puzzle) rather than a code.

Each test comment in this class opens with a code: M7 for the overlay, prepare and companion tests, M1 for find password, M6 for search item, M5 for the tap/touch game, M3 for the puzzle, M4 for make drug, and M2 for the letter game. Two comments say "M1 rules:" and "M3 rules:" to mark a follow-up test on the same minigame. The prose after each code already describes the behaviour fully, for example "the search game shows the items to find" or "the drug recipe is shown … and hidden". So for most of them the code adds nothing a reader can use.

The problem is that the codes point to a plan the file never explains. A new reader cannot find out what "M4" means from the code alone, and the codes will mislead once the minigames are renumbered or the plan is forgotten. The same kind of prefix shows up in the flow command summary ("commands (D5)"), the achievement test ("U15 from the start"), the convenience test ("G7 from the start") and the level tests ("W1, W2, W5 from the start", "W5 from the start"). Those files should get the same treatment so the convention goes away everywhere, not only here.

For the plain "Mn:" comments, the fix is to delete the prefix and capitalise the first word of the sentence that follows ("The overlay and its tasks", "A failed minigame fades…", "Companion tasks keep…"). The two "rules" comments need more care. Without the code, "the last try lost is the minigame over" no longer says which game it is about. So I replace "M1 rules" with "Find password" and "M3 rules" with "Puzzle", matching the test names FindPasswordResumesFromSaveAndDigitsWrap and PuzzleLastTryLostStartsOver. Swapping every code for a minigame name would be the alternative. I reject that: the test method names and the comment sentences already name the game, so a label on every comment would only repeat them.

In the other files, "X from the start:" becomes "From the start:". That phrase still carries meaning, because it says the test plays from a new game. The flow command summary simply loses "(D5)".

I keep each comment's sentence intact and only change its opening. The wording about behaviour, such as "0 minus one is 9" or "a wrong picture dropped on the question costs a try", stays word for word. That way the comments stay accurate without anyone re-checking them against the tests.

No runtime behaviour changes and no test logic is touched, so no new test applies. The existing suite should build and pass exactly as before. After editing, I should search the test project for any leftover code-shaped prefixes, so the cleanup is complete rather than only applied to the comments I happened to see.